When Continue is pressed on the arena selection screen with a premium or build-locked arena, the blocked feedback always goes to player One's phone, even when a different player is the main player. Pressing Back on the Logo screen throws instead of doing nothing. The warning should reach whichever player is the main player, and Back on the Logo screen should be handled quietly, the same way as on the splash screen.

In the Continue handling for arena selection, the code checks `UnlockData.IsArenaUnlocked` and `lockedInBuild` on the selected arena. On either failure it calls `SendElementPremium` or `SendElementLocked` with a hard-coded `PlayerNumber.One` and returns before `OnActionPerformed`. The player who drives the menus is not necessarily One, so the signal can reach the wrong phone. `ConnectionsManager.GetMainPlayerConfig().PlayerNumber` gives the main player. I'll read it once, before both checks, and pass it to both sends so they stay consistent. I'll update the comment to say "main player".

`GetBackTarget` has no case for `UIMenuType.Logo`, so it falls into `default` and throws `ArgumentOutOfRangeException`. A stray Back press on the Logo screen should be harmless, not an exception. I considered mapping Logo to some earlier menu, but the splash screen already resolves to `NONE`. Letting Logo fall through that same case is the smallest change that matches it. The stale comment above `default` goes.

Tests should check three things. Continue on a premium arena sends `element_premium` to the main player's device. The page stays on LocationSelection. `Engine.Exceptions` stays empty. Ideally a case where the main player is not One should also pass, and Back on Logo should raise nothing.